The node's signal waveform-array input (L0) is marked Optional, even though the node needs that signal to do anything. It should be a Required terminal so users get the normal unwired-input feedback. The other terminals should stay Optional.

In Init, the node builds its input terminals in order. The first one, __sl0_terminal, is a DoubleAnalogWaveformArray1D input labelled "L0" at position (0, 5). Right now its Usage is TerminalUsage.Optional, the same as the Double input L1 and, probably, the terminals after it. The comment above it says the signal input is "Common", which matches neither the code nor what we want. The node is meant to analyze the signal, so it makes no sense to leave that input unwired. Marking it Optional suppresses the feedback a user should get when it is left unconnected.

The fix is to set L0's Usage to Required and change the comment to say Required. I considered Recommended, but an unwired signal leaves the node with nothing to compute, so Required is the better fit. L1 and the remaining terminals stay Optional. I should check whether any existing diagrams or tests assume this node is valid with L0 unwired. A test should pin that L0 reports Required and L1 still reports Optional.